The router admin import form no longer builds against the current shared Common library. The file-existence check method it names for the task list file has a different name there, and one namespace import is probably stale. The form should compile again, and the Import button should behave exactly as before.

The method that sets `btnImport.Enabled` calls `DirectoryHelper.CommonFastFileExists` on `txtTaskListFile.Text`, passing `FileExistsCheckMethod.checkStandard`. When `chkgrpCreateBackup` is checked, it also requires `DirectoryHelper.validateUNCPath` to accept `txtBackupFile.Text`. The enum member is probably now called `FileExists`, so I use that name in both branches of the conditional. The logic stays the same: the file check always applies, and the backup path check applies only when backup is checked. I am not adding a wrapper or alias for the old name. That would keep two spellings alive, and the call sites are simple to update.

I also drop the `ValdeZa.SpeechExec.Common.DataModels` using, probably because nothing in this file needs it any more. I still need to confirm that no other type in the file resolves through that namespace before I remove it. In the same cleanup, the step control's fully qualified `ValdeZa.SpeechExec.Common.Trace.LogEnter` calls become plain `Trace.LogEnter`. That only works if `Trace` resolves to the Common class there and not to something like `System.Diagnostics.Trace`, so that needs a look. A test should pin down the Import button's enabled state in six cases: task list file missing or present, each with backup unchecked and with backup checked plus a valid or invalid UNC path.